The leaderboard code passes bare integers to the game's HTTP request helper and checks response codes against bare numbers. The message ids are 30, 31 and 32, and the outcomes are 200 and 500. Nothing says which request each id means or what each code signals, and the same magic numbers recur across the networking layer. I want the leaderboard requests and result handling to read by name, consistent with how the rest of the client is moving, without changing what is sent or how results are handled.

Today the leaderboard code calls owner.HttpGameRequest with 30 when querying, 31 when claiming, and 32 when querying the result. The claim and query-result callbacks compare the parsed "code" against 200 for success and 500 for the failure branch that calls UpdateEndTime. A local named flag holds whether the query request was accepted. When it is false, the code falls back to opening MainBarCtrl's ranking result with local data. None of this is wrong in behaviour, but the numbers carry no meaning on their own. The direct-send list in the client app hard-codes 30 to 33 beside other ids, so a mismatch between the two places would be easy to miss.

I'll use the named constants: MessageID.QueryLeaderboard, ClaimLeaderboard and QueryLeaderboardResult for the ids, and Code.OK and Code.FAIL for the result codes. The same substitution is going into the login code, the account-book code and ShouldDirectSend, so everything will agree on one vocabulary instead of each file keeping its own literals or private constants. I'll also rename flag to requestAccepted, because that is what the boolean means.

The constants must hold exactly the old values: 30, 31 and 32 for the three ids, 200 for OK and 500 for FAIL. Otherwise requests route to the wrong server handler. The comparisons stay as exact equality; only the right-hand side changes. A test worth adding asserts those constant values. It should also check that ShouldDirectSend still returns true for the three leaderboard ids, and that a callback given code 500 still reaches UpdateEndTime.